The git command classifier puts some commands that change a repository in the read-only class. "git branch -d" combined with a listing flag such as -v or --merged counts as Read even though it deletes a branch. A bare "git stash", or one with only flags, counts as Read even though it stashes changes. "git symbolic-ref" gets no specific classification, so setting or deleting a symbolic ref is not marked as a local change. These should be classed as mutations, while pure inspection stays Read.

In the "branch" case, the listing check runs before the "-d"/"--delete" check, so something like "git branch -d -v topic" matches the -v listing flag and returns Read. The force-delete check comes earlier still, so -D is not affected. The narrowest fix is to make the listing branch apply only when neither -d nor --delete is present. Then the existing LocalMutate return for deletion is reached, and I don't need to reorder the cases. In the "stash" case, FirstNonFlag returns null both for a bare "git stash" and for something like "git stash -q". Both currently count as Read, but each is an implicit push. Dropping the null test from the Read condition lets those calls fall through to the later stash handling, which probably treats them as a mutation. I need to check what that fallthrough returns for a null verb.

For "symbolic-ref" I'm adding a dedicated case. It writes when -d, --delete or -m is given, or when two or more non-flag arguments appear, meaning a name and a target. Otherwise it only reads, as in "git symbolic-ref HEAD" or "--short HEAD". The message given with -m would also count as a positional, but -m already forces LocalMutate, so that does no harm. Counting with a predicate is LINQ's Count on args, and args already exposes Count as a property, so I should confirm the needed using is in place.

Tests should pin down these results. "branch -d -v x" and "branch --delete --merged" give LocalMutate. "branch -D -a" stays Destructive. "branch -a" stays Read. Bare "stash" and "stash -q" are no longer Read, while "stash list" still is. "symbolic-ref HEAD" gives Read, and both "symbolic-ref HEAD refs/heads/x" and "symbolic-ref -d HEAD" give LocalMutate.